On the sale screen's product grid, choosing a product group or product from a cell's drop-down goes wrong under Mono. The cell displays the raw Id instead of the item's name. A pick made through the drop-down is stored as the item's text, not its Id, so the follow-on behaviour does not happen: filling in the group's only product and its unit. Picking from the drop-downs should show names, keep Ids as the cell values, and fill in dependent columns as it does on Windows.

Today the grid wires CurrentCellDirtyStateChanged to commit edits and CellValueChanged to react by column name. When ProductGroup changes, the handler is meant to pick the group's product and unit. The trouble comes from how Mono's DataGridViewComboBoxCell behaves. It shows the stored value unformatted, so an int Id appears as a number. When the user picks from the editing ComboBox, it commits the selected item's display text as the value. The ProductGroup logic then sees a string where it expects an Id. The existing tests never caught this because they assign row.Cells["ProductGroup"].Value directly with an Id, which bypasses the drop-down entirely.

I will handle both directions in the form without changing the column setup. A CellFormatting handler will look up the item in the combo cell's DataSource whose ValueMember equals an int value, and show its DisplayMember. In CellValueChanged, when a combo cell holds a string matching some item's DisplayMember, I will write that item's ValueMember back and return early. Writing it back fires CellValueChanged again, this time with the Id, and the normal column logic runs then. I will use TypeDescriptor so the lookup works for any bound item type. I will leave alone anything that matches no item, and any non-int value in formatting. The tests should drive the real editing path through CurrentCell, BeginEdit, the EditingControl's SelectedValue, EndEdit and DoEvents. They should assert that Product holds the Id and that its FormattedValue is the product name.